When a service argument belongs to an Integration_AService and not to an interface's IService, the designer code that collects involved arguments treats the service as an IService and dereferences a null `Ser`, so it fails. Arguments of integration-aspect services should be recorded like interface ones, named after the aspect service and its integration aspect, so models that use integration aspects work.

At present, when the code resolves which service an argument belongs to, it falls into the final else branch whenever it is not an interface service. That branch assumes `Ser` is an IService and builds the argument name from `Ser.Name` and `Ser.Interface.Name`. The existing comment already notes that an argument of an Integration_AService reaching this point has a null `Ser`. The search that follows walks `Ser.Interface.ArchitecturalModel.Interfaces`, which also dereferences `Ser`. A second spot further down has the same shape. There, a loose service adds `Arg.Name + "In" + Ser.Name + "From" + Ser.Interface.Name`, and everything else falls to the else branch.

My plan is to add an explicit `else if (Aser != null)` branch in both places before the generic else. It will register the argument as `Arg.Name + "In" + Aser.Name + "From" + Aser.Integration_Aspect.Name` through `InvolvedArguments.addArg`, matching the naming pattern used for interface services. I will also guard the `involvedArgs.Add` line and the interface-wide search loop with `if (Ser != null)`, so a case where both are null no longer throws. I'm not restructuring the whole branch, which keeps the existing interface path unchanged. A test should cover an argument on an Integration_AService, check that the expected "In…From…" name is produced, and confirm that interface-service arguments keep their current names.